When a freshly initialized document is saved and reopened, it has no FRAME1 row in A_OFRAME. The active chart then comes back as unknown instead of chart 1, and the bar layout may be missing. A new document should open on chart 1 with a usable bar layout, like any saved one.

ReadActiveTreeIdFromDataSet looks for the FRAME1 row in A_OFRAME and maps its TREEID to a TreeId. When that row is absent it falls back to TreeId.Unknown through DefaultIfEmpty. A document straight out of InitializeDocument probably has no frame rows yet. So after a save and reload it has no valid active chart, and anything keyed on the active tree, such as GetBarLayout, probably has nothing to work with. I could have initialization write a FRAME1 row. Changing the default to TreeId.Tree1 is simpler, though, and it also covers older files that lack the row. Chart 1 is the natural starting chart.

A test should save a document made with new KZCommand(new KZDocument()) and InitializeDocument, reload it with LoadDocumentFrom, and assert that ActiveTreeId is Tree1 and GetBarLayout() is not null. The existing Tree2 round-trip in the same test shows that a real FRAME1 row still wins over the default.